The company list this control renders breaks when a company name or user name contains characters such as <, & or quotes. The markup comes out malformed or the text displays wrongly. Names and links should appear exactly as stored, whatever characters they hold.

The loop builds `Literal1.Text` by string concatenation. Each item's link is `URL`, made from `"/"` plus the `UserName` column plus `str`. Its text is the `CompanyName` column cut down to `SelectLength` by `GetSubString`. Both values go into the HTML raw. A name with `<` or `&` is therefore read as markup, and a quote in the user name can end the single-quoted `href` early. I will pass both values through `System.Web.HttpUtility.HtmlEncode` at the point where they are concatenated.

I encode the company name after `GetSubString`, not before. That way the length limit still counts visible characters, and truncation cannot split an entity such as `&amp;`. A Repeater with data binding would be cleaner, but it means rewriting the whole control. Escaping in place keeps the change small.

Whether `HtmlEncode` escapes the apostrophe depends on the framework version, so I still need to check that for the single-quoted attribute. The missing space before `class` stays as it is.

A test should render a company name containing `&` and `<` and check the escaped output. It should also cover a user name containing an apostrophe.